In the installer tests, the loop over Visual Studio versions "2002" and "2003" fetches the toolbox listing twice per version, once for each assertion. I want it fetched once so both checks look at the same listing and the test does less redundant work.

Right now each iteration calls Toolbox(strVersion) inside Assert.Single and then again inside Assert.Contains. Toolbox probably goes through the helper that starts an external process and reads its standard output, so each call repeats that work. The two assertions could also see different results if the output changed between calls. I'll store the result in a local string array, lines, and pass it to both assertions. That keeps what each assertion checks the same: exactly one "Gauges" entry, and a "\tGauges\t" line ending with the DLL path. Caching the listing inside Toolbox would be more invasive and could mask state changes elsewhere in the test, so a local variable is the simpler fix.

While I'm in this file, the process helper calls System.Diagnostics.Process.Start even though it already uses Process unqualified in the same using statement. I'll shorten it to Process.Start for consistency. That is only a naming cleanup and doesn't change behaviour. The AssemblyFolder("Dials") check after the loop stays as it is.